When the product weighting form is opened for a given serial in close-after-save mode, it misbehaves. It closes even when the weight falls outside tolerance and nothing was stored, so the operator loses the chance to correct it. When the weight is accepted through the password override, the record is saved but the form stays open. It also opens without the current product selected. The form should close only after a successful save, on either path.

In close-after-save mode, `canClose` is true. The handler that runs the weight check closes and disposes the form whenever `canClose` is set, no matter what happened. The save itself sits inside the nested tolerance check. If the measured weight minus `SumValuePropWeight` falls outside `FixWeight` plus or minus `Tolerances`, `UpdateGoodWeight_PropWeightBySerial` never runs, yet the form still closes. The password branch has the opposite problem. It calls the same update and skips `PrintLablePalet` when `canClose` is set, but it never closes the form. The serial constructor also never sets `ItmProduct`, which the other entry point probably sets from `ProductManager.Product`.

I plan a `Saved` field. The validation routine resets it to false at the start, next to `SumValuePropWeight` and `UpdateItem`, and sets it right after the in-tolerance update call. The handler then closes only when `canClose && Saved`. Having the validation return a result would be neater, but the close decision lives in the caller after other work, so a field fits the existing state-in-fields style better. The password branch saves unconditionally, so there it is enough to close directly when `canClose` is set. A test should cover three cases in `canClose` mode: an out-of-tolerance weight keeps the form open, an in-tolerance weight saves and closes, and the password path saves and closes. In none of them should a label print.